The navigation-building helper in the metadata service extensions produces wrong relationship metadata. The principal key properties are looked up on the foreign entity rather than the principal entity, and the cascade update and delete actions end up swapped. The navigation should point at the correct principal keys and carry the cascade behaviours the caller actually asked for.

Right now, when the extension builds a MetadataNavigation, it resolves principalKeyNames against service.GetMetadata<TForeign>(). That is the same metadata used for foreignKeyNames. So unless the foreign type happens to have properties with the same names, the principal key list comes back short or empty, because WhereNotNull drops the misses. Worse, if the names do match, the list silently points at the wrong table. The lookup should go through GetMetadata<TPrimary>(), which is the metadata already passed as the principal to the constructor. The second problem is argument order. The helper passes cascadeDeleteAction before cascadeUpdateAction, but I'm reading the constructor as taking update before delete. I still need to confirm that against the MetadataNavigation signature before swapping the two.

These are both one-line corrections at the call site. Reordering the constructor parameters instead would risk breaking other callers. A test should build a navigation where the principal key names exist only on the principal type and assert those properties resolve. It should also set different update and delete actions and check that each lands on the right field.